Setting a private fee scale for a charge item breaks when the item already has an entry for the selected provider but that entry doesn't yet hold the scaler being edited. The value should be saved as a new scaler starting from fee 0, not fail.

Right now, when I look up the provider entry with ItemFeeScalersProviders.FindById using the selected provider's Id, I only create a scaler (via Add with fee 0) if the whole provider entry is missing. If the entry exists, I call FindById(_id) on it and use the result directly. When that provider entry has other scalers but not this one, feeScaler comes back null. The very next step sets PrivateFeeScale on it, which probably throws a null reference.

The fix is to treat a missing scaler inside an existing entry the same way as a missing entry: call the same Add with the selected provider, _id, _name and 0. This reuses the existing path rather than adding the scaler to the entry object directly, and I'm assuming Add appends to an existing provider entry instead of duplicating it. I still need to confirm that in Add. I also need to update the comment to cover both cases. A test should set a fee scale on an item whose provider entry holds a different scaler. It should check that the new scaler exists with the given private scale and that the provider entry appears only once.